In stage 1, the in-stage tutorial overlays for the roll (45) and the first hit (46) pause the run, and clicking them does nothing. The only way to get going again is to open the help and click its overlay away. A click on either overlay should hide it and resume the run, the same way the help overlay does.

Today the scene setup finds MyTutorial under the hud and wires its tutorial41 through tutorial46 sprites into the component. Nothing makes 45 or 46 clickable, though. Once the stage pauses on them, the player has to go through Btn_Help and the help's Toturial10 overlay to resume. That also explains the test's old "Shows(45, 46)": 45 stays on screen under 46. The fix is to give each of those two sprites a BoxCollider, because NGUI clicks need one. Then I hook a UIEventListener onClick that deactivates the overlay and calls gameTutorialStop on the PauseController on "PauseBtn". That should be the path the help overlay takes to resume, but I still need to check that gameTutorialStop restores timeScale and clears Constants.isPause.

Doing the wiring in this setup keeps MyTutorial itself untouched. The setup already builds the references, so it's a natural place for it. One edge case is that GameObject.Find only returns active objects, so PauseBtn has to be active when the click comes in. The player test should click tutorial45 and tutorial46 directly. After each click it should check that the overlay is gone and that timeScale is 1, and after the click on 45 that isPause is false. It should also check that 46 appears alone now.